In the path-setup block of the data-access configuration code, the two local variables holding the shared and per-user base folders have cryptic names, mfp and mup. Anyone reading how pDefaultsPath, pMachineConfigurationPath and pUserConfigurationPath are built has to work out which folder is which. I want these locals renamed so their purpose reads at a glance. The paths produced must stay exactly the same.

Right now the SET_PATHS region reads the CommonApplicationData and LocalApplicationData special folders into mfp and mup. It appends a backslash, Application.CompanyName and another backslash to each. Then it builds the defaults and machine configuration paths from mfp, using kDefaults and fCommon, and the user configuration path from mup, using fsFinancial. The logic is fine. The problem is only that the abbreviations hide the one fact that matters: which base folder is machine-wide and which is per-user. The comment above the region explains this, but the variable names don't carry it.

I'll rename mfp to machineFolder and mup to userFolder, and leave every statement otherwise alone. I could also switch to Path.Combine or plain concatenation instead of the repeated Insert-at-Length calls, which are awkward. That would change behaviour in subtle ways, though. Path.Combine, for example, handles separators and rooted segments differently. I want this to be a pure rename with output that is byte-for-byte identical, so any structural cleanup can be reviewed separately.

Both variables are locals, so nothing outside this method refers to them and no other code needs updating. I only have to make sure every use inside the block switches to the new name, including the three final assignments, so the user path doesn't accidentally end up built from the machine folder. A test should check that pDefaultsPath and pMachineConfigurationPath start with the CommonApplicationData folder plus the company-name folder, and that pUserConfigurationPath starts with the LocalApplicationData equivalent. Each should end with its respective file-name constant.